The level flow tests leave two outcomes unchecked. A destructible enemy that falls out of the level, rather than being shot, should count as destroyed and add to the score. The fourth row of the results screen, the time row, should show the right text. Today the hit test stops after the civilian hit, and the results check looks only at the first three detail rows. A regression in either outcome would pass unnoticed.

The hit test checks that hitting the civilian leaves the score at 10 and removes it, then stops. I want it to go on and drop a second target, Enemy2, out of the level. I will get its TargetDestructibleObject, which needs the BralaDor.Targets using. I will set deleteAfterDestroy to false, probably so the object is not cleaned up partway through the check. Then I move it to (3, -20, 0), wait 0.1 seconds, and expect the score to reach 20. Teleporting the target, instead of firing at it, exercises the fall-out path on its own. I still need to confirm that y = -20 is below whatever limit the target code uses to detect a fall, and that 0.1 seconds is enough for that check to run.

In the win test, the results assertion takes only three ResultDetailItem texts, yet the test also asserts that ResultDetails has four children. I will drop the Take(3) and compare all four rows, adding "00:03/00:00\n0%" as the time row. The exact string matters here: mm:ss formatting, the slash, the newline, and a 0% result when the level's time target is 00:00, so that row is tested as well. The childCount check of 4 stays as it is.